In FSPropertyGrid, clicking Copy when no grid item is selected, or when the selected item has an empty label, can throw instead of doing nothing. The same happens in the second handler that walks up from the selected item to find the root. Both actions should quietly do nothing when there is nothing to act on, so the grid doesn't crash in normal use.

Copy_Click passes SelectedGridItem?.Label straight to Clipboard.SetText. When nothing is selected that expression is null, and SetText rejects null or empty text, so the click throws. The fix I want is to read the label into a local, return early if string.IsNullOrEmpty, and only then set the clipboard. I'd rather not copy a placeholder or clear the clipboard, because silently ignoring the click is the least surprising behaviour. An empty label gets the same treatment as a missing one.

The handler around line 128 assigns SelectedGridItem to topnode and immediately reads topnode.Parent while climbing to the root. That gives a NullReferenceException when there is no selection. I'll return right after the assignment if topnode is null. The listObjects it allocates beforehand then goes unused, which is harmless. A test should cover both handlers with no selection, plus Copy with an empty label, and check that neither throws and that the clipboard is left untouched.